The logging-data converters in LmCore.LoggingData, and the packaging code, keep assigning a result to a throwaway local such as log, ret, converted or line, and then return it on the very next line. This adds noise to code that is already long and full of casts. I want these methods to return the result directly across the error-log and communication-log converters and the packaging side, so they read more cleanly. Behaviour must stay exactly the same. The returned objects and byte or uint arrays must not change.

In the error-log converter, the methods that build an ErrorLog from rows store it in a local called log before returning it. The overloads that turn an entry, an application info object or a stored record into bytes all call Convert with a fixed argument list, put the byte array in converted or ret, and return that. The communication-log converter and the packaging ErrorLog builder follow the same pattern. None of these locals is read anywhere else, checked or changed before the return, so they add nothing.

The plan is a purely mechanical inlining. I return the constructor or Convert call directly and leave its arguments exactly as they are. That matters most for the casts, which carry real behaviour. The entry path casts file_number to byte before widening it to Int16, so 300 still becomes 44. The application path still passes a fixed version of 2 and a unit combination of 0. The stored-record path passes its own RecordVer and UnitCombi straight through. The comments that explain these choices stay next to the calls. I am not merging the overloads or reworking Convert, because that would go beyond a cleanup. The early null returns for missing records stay where they are.

Since nothing observable changes, the existing tests should be enough. A quick check worth keeping is that converting an entry whose file number is 300 still produces 44 in the output bytes, and that null input still gives null. I will also run a search for the same pattern in the other converters so they stay consistent.